Parts of the top-down editor's update and lighting code are hard to follow. Locals carry placeholder names like flag, num, num2, keyValuePair2 and positionChange2, which say nothing about what they hold. Some calls also cast integers to float even though the parameters take them as they are. Anyone reading the onscreen-prefab refresh check, the animated-tile setup or the light selection and resizing logic has to work out what each variable means. Please tidy these spots so the names describe their purpose and the noise casts go. Editor behaviour must stay exactly the same.

The code works, but the names get in the way. In the update path, a bool called flag records whether the camera rectangle or the prefab count changed since the last frame. That bool decides whether GetOnscreenPrefabs runs. In the animated-tile pass, num walks the AnimatedTiles chain from the keyed tile until it returns to it. In the lighting preview, a second flag records whether a map light was picked, and that decides whether prefab light components are tried. Then num and num2 hold the index of the selected light when cycling forward and backward. positionChange2 holds the mouse delta used to grow the light rectangle. The comments already explain these roles, so the names should simply match them.

I'll rename by meaning. The first flag becomes onscreenChanged. num in the tile loop becomes nextFrame, because AnimatedTiles maps a tile to the next frame of its animation. The lighting flag becomes lightPicked. keyValuePair2 becomes addedPair, since it iterates the tiles just added to the dictionary. Both index variables become selectedIndex. They sit in separate else-if branches, so reusing the same name does not clash. positionChange2 becomes positionChange. I'll check that no other positionChange is declared in the same enclosing scope, because C# rejects a name that shadows one in an outer block of the same method.

The casts are just clutter. SetCameraPositionArea gets (float) casts on GameWindowWidth and GameWindowHeight, and SetPosition gets casts on the mouse X and Y minus an offset. An int converts implicitly to float, so dropping the casts keeps the same overload and the same values. I'll confirm those parameters really are float and that no competing int overload exists, because otherwise the call could bind somewhere else. I'm keeping this to renames and cast removal rather than restructuring the loops. For example, I'm not fixing the tile walk that loops forever if a chain never returns to its key, and I'm not changing the last-match behaviour for overlapping prefab lights. Those are behaviour questions that deserve their own change, and mixing them in would make this one harder to review.

The edge cases are about staying identical, not adding logic. The wrap-around still treats -1 from IndexOf the same as running off either end of the list. The light resize still adds twice the delta to width and height, clamps each at 1, and shifts the location by minus the delta. The refresh condition still compares the old extents and old object count, and its null guard on currentMap is unchanged.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll search the file to make sure none of the old names were captured in a lambda or used further down in code I'm not editing.

Tests should pin down the behaviour the renames must keep. Cycling forward from the last light should select the first. Cycling backward from the first should select the last, and a light missing from the list should wrap the same way. A resize with a delta of (5, 3) should add 10 to the width and 6 to the height and move the location by (-5, -3), and a large negative drag should clamp both sides at 1. The animated-tile pass should give each unset frame in a cycle the keyed tile's rectangle and leave the list untouched when nothing is missing. The onscreen prefab list should refresh only when the camera moves or the prefab count changes.